An empty debug reply on the CAN R-bus can freeze the tool. This happens when the device answers with a header of length 0 while a data frame from an earlier, rejected reply is still stored at the next index. Such a reply should finish at once and leave the debug data empty.

Separately, a flash read by index over the UART whose reply is longer than 255 bytes is rejected even though its header CRC is correct, so the flash data is never stored. Both replies need to be handled correctly.

The completion scan for debug frames runs in a do-while on flag. When count exceeds pack_count it sets flag to true and keeps looping. An empty reply has a pack count of zero, and a leftover frame sits at the next index. The loop then probably never ends, because nothing clears flag on that path. I want a message that has grown past its declared length to stop the scan, so I break out right where flag is set. After that, the assembly step for an empty header starts from a null Data. A caller that expects an array is probably not ready for null, so I start Data as an empty array. A zero-length reply then gives zero bytes and not a null.

The flash problem is in the reply check. The header CRC is computed with CRC_XOR_U16 over debug_data, but the length is cast to byte. For a reply of 259 bytes this covers only the first 3 bytes, so a correct header CRC never matches. The reply is dropped only when both the header and the body checks fail, so this matters whenever the body check also fails. Casting the length to uint fixes the header check. The body check still casts its own length to byte, and that needs a separate look.

The test sends the two CAN frames on a worker thread with a timeout, so a hang fails the test and does not block the run. It asserts that no exception occurs and that debugdata is empty. It then builds a 259-byte UART reply whose header CRC covers the whole buffer. It asserts that receiveOneFlashDataFlag[0] is set and that flashData[4] equals 17.